When a user picks "All", one of the "recent N" counts, or "None" in the setup wizard for the number of notes or histories to sync, the choice is lost on the next load. The saved setting comes back as something else. Every wizard choice should survive a save-and-reload, so users keep what they configured.

The two readers in the configuration manager, one for NumberNToSync and one for NumberHToSync, start from a default. They then compare the element's InnerText against some enum members' ToString(), one `if` per member, ending with the Sync15PerYear and Sync20PerYear cases. Only the members with their own `if` are ever recognised. For whatever the existing chain does not already check among ALLN/ALLH, Recent2 through Recent5, Recent10, Recent15, Recent20 and None, the text matches nothing and the default is returned. The setting is written out, but it does not load back correctly.

I'll keep the style of the existing chain: exact string equality against ToString(), with the last match winning. I'll add one loop per reader over the wizard's remaining choices rather than switching to Enum.Parse. That way unknown or empty text still falls back to the current default instead of throwing. If any of these members already has its own check, repeating it is harmless because the result is the same. The round-trip test should set NumberHToSync to ALLH, save, load, and assert that ALLH comes back. Ideally it should cover a Recent value and None for both enums too.